Auto-zoom rendering fails on longer recordings. When the cursor keeps moving for a while, the engine logs hundreds of keyframes, and exporting the zoomed video then fails because ffmpeg cannot parse the zoom expression built from them. Long recordings with many keyframes should render successfully and follow the same zoom path as short ones. This matters because anything beyond a brief clip is currently unusable with auto-zoom.

Right now Piecewise builds one long flat sum. It starts with a lt(it,t0)*v0 term, adds a gte*lt*(lerp) term for every consecutive keyframe pair where t1 > t0, and ends with a gte(it,tLast)*vLast term. So the term count grows linearly with the keyframes. ffmpeg's expression parser only accepts about a hundred terms in a row, so a recording with hundreds of keyframes yields an expression it rejects. Compressing the output or dropping keyframes would change the zoom path. I'd rather change the shape of the expression so it gives the same curve.

My plan is to split the keyframe range at the middle keyframe's time into nested if(lt(it,tmid),left,right) branches. The nesting depth then grows with log2 of the count, and each leaf is a single interpolation segment. Each leaf clamps its fraction with clip(...,0,1), which keeps the value at the first keyframe before t0 and at the last keyframe after tLast, matching the old outer terms. A zero-length or backwards segment (t1 <= t0) becomes the constant v1 and so avoids dividing by zero. A single keyframe returns its value directly. A test should build an engine that logs more than 300 keyframes and check that ApplyAsync succeeds.